Reading the store list and pushing a SQL statement to every store database each build their own MySQL connection, adapter or command by hand and dispose of it themselves. This repeats boilerplate that other classes are also dropping. The same open/fill/dispose pattern is copied around the library, which makes it easy to leak a connection when a call throws. Both methods should behave exactly as now, without the repetition.

Today, when no cached list is passed in, `dammi_elenco_negozi_ByRagsoc` opens a connection to npuntocassa on `ip`. It fills a DataTable named "daticentri" with a parameterised query on `@ragsoc`, disposes the connection and returns the table. Otherwise it clones `elenco` and filters rows by ragionesociale. The broadcast loop below it opens a connection per store from `r["nomedb"]` and `r["iplocal"]` and runs `sql` as a non-query. Any exception is swallowed by the empty catch. In both places `Dispose` is only reached if nothing throws.

I'll route both through the shared read and execute helpers that sibling classes are starting to use via `DB_Utility.leggi`. Here they are called unqualified, so this class probably inherits them or already has matching members, and that still needs a look. The read must keep the table name "daticentri", the query text and the `@ragsoc` binding. The per-store call stays inside the existing try/catch so an unreachable store is still skipped. `dt` is now declared only on the clone path. A test should check that an empty ragsoc returns every store, that a specific name filters correctly on both the database path and the cached path, and that one failing store doesn't stop the loop.